In the PurchaseLineSearch loading methods, the result of DataConnector.Load is stored in a temporary variable and then returned on the next line. This adds noise to short, generated-looking methods. The three load overloads should return the connector's result directly, and their behaviour should stay exactly as it is.

Three methods are involved: the parameterless load, the Load(SqlWhere w, List<string> columns) override, and the overload that filters by String_PO_Number and Int32_Line_Num. Each one calls PurchaseLineSearch.DataConnector.Load<PurchaseLineSearch>, assigns the value to a local named result, and returns it straight away. Nothing else reads that local, so it is pure ceremony and makes the methods look busier than they are. The third method does build its SqlWhere step by step, but only the final Load call's result is ever returned.

I'll return the call expression directly in all three and leave the arguments alone: this, w, and columns where it already exists. The existing comments stay as they are. I keep the empty SqlWhere in the parameterless load because it is passed into Load, and the conditional And chaining on PO_Number and Line_Num in the key overload is also unchanged. The return type is unchanged, so no other code needs to change. Existing tests should pass as they are. If any test is worth having, it should check that each overload still returns the count the connector reports.